Adding a polygon or polyline whose vertex data is longer than one buffer growth step fails when the layer has a small geometryCount. The growth adds only 18 times geometryCount floats, and then the copy into the buffer throws. Long shapes should always be stored and drawn, whatever geometryCount is. The quad path is fine as it is and should keep its current behaviour.

When vertexPosition plus polygon.Vertices.Length exceeds vertices.Length, each add method makes a new array that is vertices.Length plus 18 times geometryCount. It then copies the old data and writes the new vertices. For a quad this always fits, because a quad is 18 floats and geometryCount is probably at least 1. The other two methods, probably the polygon and polyline paths, take arbitrary vertex counts. A shape that triangulates into more floats than one step overruns the new buffer. The existing comment in the quad path wrongly claims that this can happen there. I am replacing it with one that says why the quad step is enough.

I could loop, growing until the data fits, or double the array. Taking Math.Max of the usual step and the polygon's own length is simpler. It grows in one go and keeps the usual step for ordinary shapes. Since vertexPosition is at most vertices.Length, the new size is at least vertexPosition plus the polygon length, so the copy fits. I need the uint cast on polygon.Vertices.Length so that both Math.Max arguments have the same type. A test should use geometryCount 1 and add a ten-point polygon and a four-point mitred polyline. It should then read back both values, 4 and 5, from the origin.